The render-building code for the asset parts details page has casts that do nothing, such as wrapping `PageData` in `(object)` or re-casting `GridData` to the enumerable type it is passed as. They make the builder calls harder to read. We want them gone, with the page rendering and behaving exactly as before, matching the same tidy-up in the other pages.

Right now the `SfListView<Warehouse_Bin_TraceableItems>` gets its `DataSource` as `(IEnumerable<Warehouse_Bin_TraceableItems>)GridData`. The per-row `StockAssetTraceDropDownListField` gets `pageData` as `(object)PageData`. `AddAttribute` takes the value loosely, so these casts probably add nothing. I'm dropping them, not keeping them as type documentation, because the component's generic type argument already states the item type. I'm not changing sequence numbers, attribute names or any other argument.

The main risk is overload resolution. `RenderTreeBuilder.AddAttribute` has typed overloads, for example for bool, string and delegates, next to the object one. If `PageData` or `GridData` were declared as one of those types, removing the cast would send the call to a different overload. So I still need to check their declared types. Probably `PageData` is a plain class and `GridData` a list or enumerable, which would keep the object overload and change nothing. The other pages get the same cleanup. The `AssetsList` one depends on `totalCount` being a decimal, which its updated comment says it is, so the page-count division stays decimal. A test should render the page and confirm that the list view still receives the rows and that each row's dropdown still receives the same page data and the write-back callback.